Creating, editing or removing a calculated member on the ADOMD pivot table does not work. The calculated member operations are written against names the current OLAP and parser libraries no longer offer, and the table does not pass these operations to that code. A user who picks a measure or hierarchy the table shows, defines a new member in the calculated member dialog and presses OK should see the member join that axis, with the table rerunning and showing a new column or row for it. Editing or removing a member should likewise rerun the table.

The calculated member code in this partial class handles three operations: create, update and delete. For create, it takes the hierarchy, finds which axis of the table shows it and gives up if there is none. It then opens DialogPivotCalculatedMember. If the user confirms, it looks up the parser hierarchy, adds the member to the column or row parser, rebuilds that axis and copies the builder's MDX into mvarMdx. Update and delete follow the same pattern for an existing member. The flow is sound. The problem is that every call it makes uses an older vocabulary: CalculatedMemberCreate and its siblings, PivotAxisIndex.NullAxis, DimensionHierarchyName, AddCalculatedMember with a unique name, RebuildAxis, the builder's MDX property, and a dialog built from Images and HasColoredIcons.

The current libraries use different names. The operations are CalculatedMember_Create, CalculatedMember_Edit and CalculatedMember_Remove. The empty axis is PivotAxisIndex.None. Parser hierarchies are keyed by the hierarchy's UniqueName. Objects join an axis as a ParserObject through AddParserObject. The MDX for an axis is produced by PrepareMdx, and the builder's text comes from converting it to a string. The dialog now takes the table's ImageList16 and ColorSchema. I will port each call to its current form and leave the control flow alone. That includes the order that matters: add or remove the member first, then prepare the axis, so the MDX includes or drops it. RemoveCalculatedMember keeps its name, so the delete path only changes around it.

I could add compatibility aliases for the old names to the parser or enum instead, but that would keep two vocabularies alive for one caller. Rewriting the caller is smaller and honest. For adding the member, wrapping the CalculatedMember itself in a ParserObject is better than passing its unique name. It matches how the rest of the code builds axes from cube objects.

This code also needs an axis lookup keyed the same way. I will add GetTableAxisIndex to the other part of the class. It returns the column axis if the column parser holds the hierarchy's UniqueName, the row axis if the row parser does, and None otherwise, including when there is no builder or no hierarchy. Then DoThisOperation needs a case that sends the three calculated member operations here, so they stop falling through to the base table. Its summary should say so. Because the lookup only ever returns columns, rows or None, the slicer branch in create probably cannot be reached this way. It only sets the parser hierarchy and leaves the MDX empty, so it does no harm. The comment about skipping the axis check on delete should now mention None rather than NullAxis.

Some edge cases stay as they are. A null MyObject or an object of the wrong type exits early. A hierarchy on no axis never opens the dialog. Update and delete bail out when the member's hierarchy cannot be found. An axis other than columns or rows leaves mvarMdx empty, so no query runs. Whatever consumes mvarMdx after this Select probably still decides whether to execute. It is worth a glance to confirm it tests for an empty string.

A test should drive create end to end against the sample cube. It builds the table the way the cube browser does, with Sales Amount on columns and calendar years on rows, and runs it. It then calls DoThisOperation with CalculatedMember_Create on the measures hierarchy while a timer fills in the modal dialog with "Double Sales" and an MDX expression that doubles Sales Amount, then presses OK. After the query finishes, the builder's text should contain the new name. The table should have three columns, the new header should read "Double Sales", and the first data cell under it should hold the doubled value, "107,918.00". That pins the routing, the axis lookup and the add-then-prepare order.